In the instructions screen setup, the local flag that detects a first-generation iPad is named `isiPadTwo`, though it checks `iPhoneGeneration.iPad1Gen`. Anyone reading the device branching would think the low-resolution path targets the iPad 2, which it does not. Please give the flag a name that matches the device it detects, so the branches read correctly. Device behaviour must stay the same.

Right now `isiPadTwo` is true only when `iPhoneSettings.generation` equals `iPad1Gen`. When it is true, the code loads "TailgateInstructions_iPad2_lowrez" and sets the button font size to 45. It is also negated in the Android tablet condition. The iPad 2, meanwhile, is one of the generations that set `isiPadRetina3`, along with iPad3Gen, iPad4Gen, iPadMini1Gen and iPadUnknown. So the name says the opposite of what the check does, and someone could reasonably "fix" the comparison to iPad2Gen. That would send iPad 2 devices down both the lowrez and the retina paths.

The comparison is correct, so I am renaming the variable to `isiPadOne` and leaving the condition alone. I need to update all three places it appears in this method: the declaration, the `if`, and the `!isiPadOne` in the Android tablet check. The texture name "TailgateInstructions_iPad2_lowrez" is still a bit misleading. But it is a resource path that is probably referenced by an asset, so I am not changing it here. Other scripts may have copies of the same flag; that still needs a look. Because this is a pure rename, a test only needs to confirm that the texture and font size chosen for each generation do not change.